When a line sits below a turning case on the page and the writer filmstrip is rebuilt, the line keeps sliding further down with every rebuild, and the view never settles. A cut unit should be seated once and then stay put across rebuilds, with no "still changing" warning, so the layout stays stable.

PlantedOrderSymbol picks the unit a cut unit reads after. It walks every id in _unitOrderLabel and _deckCards and keeps the one with the greatest UnitTopY. That set can include the cut unit itself, or units already below it. The cut unit is then seated relative to the unit picked. Once it lands below everything, it is the lowest unit, so the next rebuild anchors it to itself and pushes it lower again. That loop is the slide.

My fix is to skip el itself and to accept a candidate only when its top is at or above el's own top, so t <= ownTop. This way the anchor can't move downward from the unit's own placement. I'd rather do this than drop the lowest-unit idea entirely, because the "reads after the last thing above it" meaning stays the same. If nothing qualifies, it still falls back to el. A unit at exactly the same top as el can still be picked, which seems fine. The doc comment needs rewording. The test should toggle a leaf turn, run a few frames, record the line's x, rebuild, and assert that x is unchanged and that no "still changing" warning appears.